The StraightWallSideFilter used when picking wall sides refuses every model line, including plain axis-aligned ones drawn along X or Y. This happens both for lines picked directly and for lines picked through a link. Users should be able to pick ordinary straight model lines running along an axis, while diagonal lines stay rejected. As it stands, the wall-side pick is unusable.

Right now both the element check and the linked-reference check in StraightWallSideFilter demand that the model line's GeometryCurve be a Line that is not bound. The header comment says the same: unbound lines only. A model line's curve is always a bound segment, though, so that condition never holds. The axis test on Line.Direction never runs, and every line is refused. The fix is to flip the condition to require IsBound in both places, keep the direction test as it is, and correct the summary and inline comments. I could drop the bound check altogether. Keeping it as an explicit guard costs nothing and documents the assumption.

The direction test compares X or Y against ±1 with IsAlmostEqualTo. A diagonal line has neither component near 1 and should still fail. Arcs and other curves fail the Line check as before. A test should open a fixture with one axis-aligned model line and one non-axis line. It should assert that the first is allowed and the second refused. The linked path probably deserves its own case too.